Two delayed callbacks can crash when the world changes during their wait. The first recreates another player's role 2.5 seconds after a trigger. The second plays a monster effect and animation after the node's wait time. If the role has left the other-roles collection, or the monster object is gone or has no Animator, an exception is thrown. These callbacks should skip quietly instead of throwing.

The first callback runs after `GlobalMethod.DelayAct(2.5f, ...)`. It checks only `GameGlobal.Data.PlayGame` before indexing `GameGlobal.Data.OtherRoles[roleId]`. Its own comment admits the indexer throws if the role was removed during the delay. The fix is to also require `OtherRoles.ContainsKey(roleId)`. I could use `TryGetValue` to avoid a second lookup. ContainsKey keeps the existing call to `ReCreateOther` unchanged, and the cost of the extra lookup is trivial.

The monster callback runs after `node.WaitTime`. It passes `monsterInfo.GameObj` straight to `AddEffectToMonstePos`, then calls `GetComponent<Animator>()` and `CrossFade` with no checks. The comment before the callback already says it should skip a monster that is gone or dead. I will guard the effect call behind a null check on `GameObj`. If the object is null, I return before touching the Animator. I also skip `CrossFade` when no Animator exists.

The audio line `PlayUISound(node.AudioTo, ...)` does not depend on the object, so it still plays. Unity's overloaded `==` treats destroyed objects as null, so the null check also covers destroyed objects.

There is a second `DelayAct` right after this one. I still need to look at it for the same problem.

Tests should cover three cases and confirm none of them throws:
- a role removed during the 2.5 s delay
- a monster destroyed before the wait ends
- a monster with no Animator